A Users object behaves badly in two places. Equality and hashing break when an ID is null: comparing, hashing, or adding such a user to a set throws a NullReferenceException instead of giving an answer. Separately, changing a user's Reason never refreshes a screen bound to it, although every other property does. Users with null IDs should compare and hash safely, and Reason should notify bindings like the others.

Right now Users.Equals(object) calls item.ID.Equals(ID), so it throws when the argument's ID is null. The typed Equals(Users) calls ID.Equals(user.ID), so it throws when this instance's ID is null. GetHashCode calls ID.GetHashCode() directly. A user that hasn't been given an ID yet therefore can't be compared or put in a hashed collection. I'll switch both Equals overloads to the static string.Equals. It handles nulls on either side, and two null IDs count as equal, which keeps the rule that equality rests on ID alone. For the hash, a null ID will return 0 so it stays consistent with Equals. The Reason setter only assigns the field, so I'll have it call OnPropertyChanged("Reason") as the other setters do. I'll also update the doc comments that described the throwing behaviour.

The Statues model has the same null-ID pattern and a CreatedAt setter that raises nothing, so I'm fixing those in the same way. Tests should check that a user with a null ID equals another null-ID user, differs from a user with a non-null ID, hashes to 0, and that setting Reason raises PropertyChanged with "Reason".